The performance report can show a negative current file read time for a volume. This happens when the fragmented-plus-contiguous read time is smaller than the baseline contiguous read time. A read time below zero makes no sense and skews the report. It should never show a negative value.

In the else branch, curReadTime is set to FileReadTimeFragmented1 plus FileReadTimeContiguous1, minus FileReadTimeContiguous. Nothing checks that the sum is larger than the baseline. With noisy timings, or a second measurement faster than the first, the result goes negative and shows up in the report. I want to do the subtraction only when the sum is strictly greater than FileReadTimeContiguous. Otherwise curReadTime keeps whatever value it had before this branch. I probably need to confirm that this earlier value is zero or another sensible default.

I could clamp the result with a max against zero. Guarding the assignment keeps the existing expression and its types as they are. The optReadTime line just below does the same kind of subtraction without a guard. It probably needs the same review. Related work elsewhere makes the "no volumes" path still raise the data-changed event. That way the view refreshes instead of holding stale figures.

A test should cover three cases: the sum equal to the baseline, below it, and above it. Only the above case should produce the difference.